Several test classes each carry their own helper for finding a navigation tree node by element id, and the copies differ. Some walk from the first root node only. One compares tags by reference through a flattened enumerator. They duplicate each other and can disagree on trees with more than one root or with no nodes. The tests need one shared way to look up a tree node by BMId, so they all behave the same and new tests can use it.

In this test file, the two detail-view tests select the generation node with a private recursive FindNode that starts at oTree.Nodes[0]. It matches a node when its Tag is a BMElement whose BMId equals the id. Another test class has a near-identical TreeNodeOf/Find pair. That one guards the empty-tree case by returning null, which FindNode does not: oTree.Nodes[0] would throw on an empty tree. A third class collects every node through an AllNodes enumerator and compares Tag against Element(f, id) by reference. It keeps the last match rather than the first. All three hunt for the same thing, and the plugin fixture is already the shared place where tests reach into the form, through Field<T>.

So I'll put one internal TreeNodeOf(string) on the fixture. It recurses over a TreeNodeCollection rather than a single root node. That covers every top-level node, handles an empty tree without a special case, and returns null when nothing matches. I'll match on BMId, as two of the copies do, instead of the reference comparison; the callers pass ids anyway. The private helpers in each class then go away, and the call sites use f.TreeNodeOf. In this file that means both SelectedNode assignments. The existing assertions stay as they are and act as the check: selecting the G1 node still ends with the last host call being "DetailView(G1, 3)". The null and non-null checks in the variant test also keep the not-found path honest.